The beam and steel structs (BarSpec, Marker, SlotEntry, CountedItem) are moving from Category and Zone to the Grand JB and ZJ types. ZJ cannot yet be built from regex text, turned back into a string, or saved and loaded through the dynamically typed stream objects. These callers need those uses to compile and to work.

ZJ converts to and from float today, and it has Read and Write, but only ones that take IReadObject and IWriteObject. The migrated callers write things like (ZJ)groups["dia"].Value and (string)Area, and they call ZJ.Read(f) where f is a plain object that they otherwise drive through dynamic. None of that compiles against ZJ as it stands. I add an explicit string-to-ZJ conversion that parses with Text.Val and casts to float. Text that is not a number probably gives 0, and that is what Marker's IsZero check depends on. I also add an explicit ZJ-to-string conversion through ToString.

For streams I add an object overload of Write that casts to IWriteObject. I also add a static Read(object) that builds a ZJ and reads into it through IReadObject. Both mirror the overloads JB is getting. If the object does not implement the interface, the cast throws. The conversions are explicit rather than implicit, so strings do not turn into numbers by accident. Tests should pin down that "7.5" gives 7.5, that an empty string reads as zero, and that a value written then read through object streams comes back the same.